When the launcher updates a component (modules, data without things, or data with things), it records the new version as soon as the update starts, not when it finishes. If the archive download or unpacking fails, or the launcher is closed midway, the local version already claims the latest build. The next start then skips the update and leaves the game files broken or out of date. The local version should change only after the archive for that component has been downloaded and applied, so an interrupted or failed update is retried on the next launch.

Right now each of the three update branches builds its zip path, then subscribes DownloadChangesVersionCompletedCallback to versionWeb.DownloadFileCompleted and starts downloading Version.txt into versionFile with _onlineVersion as user state. After that it sets Global.onlineVersion and starts the changes and archive downloads. So the version step runs alongside the archive download, with nothing ordering the two. Whichever finishes first wins, and a failure in the archive's completion handler does not undo the version step. Each run also adds another handler to versionWeb, so the callback can fire more than once.

I want the version step to follow the real work. I'll drop the early Version.txt download and subscription from all three branches and keep the Global.onlineVersion assignment. Then I'll call DownloadChangesVersionCompletedCallback(sender, e) at the end of the try in each of the three archive completion handlers, after the block that sets Status to ready. Because the call sits inside the try, an exception during extraction jumps to the catch and the version step is skipped, which is the point. I prefer this to chaining a fresh Version.txt download from those handlers: that would add another async hop that can fail on its own, and more handler subscriptions to manage.

What I still need to check is that DownloadChangesVersionCompletedCallback no longer depends on the file that used to be downloaded, or on e.UserState being _onlineVersion. It now receives the archive download's sender and event args, and it probably should write the version from Global.onlineVersion. I also need to check whether it ignores e.Error or e.Cancelled, since a cancelled archive download must not bump the version. A test should confirm that a failed or cancelled archive leaves the local version unchanged. It should also confirm that a successful one updates the version exactly once, for each of the three components.